The package tests leave several paths untested, and each run leaves temporary signing-key files on disk. A chain of linked reports that has an approved acceptance run is never exported and imported into another instance as a signed chain batch. Nothing checks that such a batch stays blocked until its signed references are run and approved. Chain batch rollback is never exercised. Neither is reading a batch member's inputs or comparing its draft before publishing. I want these flows covered end to end, and the temporary key material cleaned up after each test.

Today `SigningKey.Create` writes the private key into a fresh `ServiceHost.NewDirectory()`. `TrustedDirectory` then asks for another new directory for the public `<keyid>.pem`. Nothing ever removes either one, so every signing test leaves key files behind. The chain test is also one long method. It builds its acceptance scenario inline, saves it, runs it over the active chain and approves it, then goes on to the draft, prepare and publish steps. Because that setup lives inside one method, no other test can get an approved chain without copying it.

The main gap is the signed chain import. I want a source service started with `ReportPackages:SigningKeyPath` that builds the chain, approves its acceptance and exports all three reports. A target service that trusts that key then inspects the package. Inspection should report the chain with 3 references and the scenario name. Importing should give back a `chainRootId` and a `batchId`. From that point the acceptance must read as `pending`, and publishing the batch must return Conflict. Running the acceptance over the batch should pass, because the imported drafts render to the signed fingerprints. Approving should clear `pending`. After that the publish goes through, and every member moves from version 0 to version 1. The package history for the batch should list publish, acceptance-approve, acceptance-run and import, newest first. The approval should carry the reason "rebuild-signed-package", and every entry should carry the key id.

To avoid duplicating setup, I'll lift the scenario into a static `Scenario` and move the configure, run and approve steps into a helper, `ApprovedChainAsync`. It returns the chain-batches route. Both the existing chain test and the new import test call it. I'm renaming the scenario to "Ayşe'nin ikinci siparişi", and the inspect assertion checks that exact string, so it has to come through the package unchanged. A plain copy of the setup would drift between the two tests. The helper keeps one definition of what an approved chain is.

For cleanup, `SigningKey` becomes a disposable record that owns one directory. The private key path is derived from that directory. The trusted-keys folder is created as a subdirectory, so a single recursive delete removes everything. The record now has a property named `Directory`, which shadows the type, so calls to the file-system type need the full `System.IO.Directory` name. Order of disposal matters. In each test the key is declared with `using` before the services, so it is disposed last, after the target service that reads the trusted directory has shut down.

While I'm in these tests, I'll close two smaller gaps. In the batch import test, before publishing, I'll read a member's inputs and compare its draft. That member is `ids[1]`, which probably takes no parameters, so its inputs come back empty. The compare should report active version 1 with no changed pages and no changed rows, since the imported draft matches what is active. In the chain test, after publishing, I'll roll the batch back. The test should assert that `rolledBackAt` is set and that the invoice's active version returns to 1.

These tests pin down several things. A signed chain import is blocked until its acceptance is run and approved. A passing run over the unchanged drafts clears the pending references. Chain publish and rollback move versions as expected. The history records the right actions, reason and key id. I'm also fixing three bits of formatting in the chain test while restructuring it: a redundant pair of parentheses, a band list split across two lines and a temporary variable for the refused publish.